When the key grid is sorted by clicking a column header and I then set a password on a channel, the password lands on the wrong channel. The grid row's position in the sorted view is taken as its position in the channel table. Setting a password should always apply to the row I actually selected, however the grid is ordered.

Right now the handler finds the row with KeyGrid.Items.IndexOf(SelectedItem) and uses that as an index into mainWindow.ChannelTable.Rows. It does this once to read the channel index field, and again after the password dialog returns to write the password field. Items reflects the view order, so once the DataView is sorted the two orders no longer match. Both the channel index sent to the dialog and the row that gets the password then belong to some other channel. The selected item is a DataRowView, and its Row knows its place in the underlying table. So I take Row.Table.Rows.IndexOf(Row), compute it once into rowIndex before the dialog opens, and reuse it for the write.

I could instead write through the DataRowView's Row directly. But keeping the ChannelTable.Rows[...] form stays closest to the current flow. It assumes the view's table is ChannelTable itself, which holds because ItemsSource is built as new DataView(ChannelTable). Computing the index before the dialog also keeps it stable after the ItemsSource reset. A test should sort the grid descending, select a row, set a password, and check that only that channel's password field changed.